After a pet sale goes through, the result dialog shows the failed title as if the sale had not worked. A successful sale should show the sale-complete title and the normal completion message, so players are not told it failed when it succeeded.

In the result handler, `title` starts as PET_SELL_COMPLETE and `msg` as S_1352_176. The first check keeps that title only for PET_SELL_SHOULD_HAVE_PET. OLD_DATA switches to COMMON_RESULT_FAILED, and per the comment every other value also gets the failed title with its own message. `ServerApiResult.SUCCESS` is not named anywhere in the chain, so it falls through to the generic failure path. That is the bug.

I could add a separate SUCCESS branch or return early. It is simpler to add SUCCESS to the first condition beside PET_SELL_SHOULD_HAVE_PET, since both want exactly the completion title and S_1352_176. I also update the comment so it lists SUCCESS. OLD_DATA and unknown values must still get the failed title. A test should check that SUCCESS gives PET_SELL_COMPLETE with S_1352_176, that PET_SELL_SHOULD_HAVE_PET is unchanged, and that OLD_DATA and an unlisted result still show COMMON_RESULT_FAILED.